In the mobile back office app, the disconnect confirmation sheet offers "Disconnect" and "OK". Tapping "Disconnect" currently does nothing and the user stays connected, which is confusing. Either button should disconnect the user. "Cancel" or dismissing the sheet should still keep them connected.

Disconnect awaits App.CurrentPage.DisplayActionSheet with "Cancel" as the cancel button, "Disconnect" as the destruction button and "OK" as the extra button. It then proceeds only when the returned text equals "OK". The sheet returns the tapped button's text, so "Disconnect" fails the comparison and is treated like a cancel. The one button that names the action the user wants does nothing. That is the bug.

I'll keep the sheet and its buttons as they are. I'll store the returned string in a local and accept either "Disconnect" or "OK". Relabelling or dropping a button would also work, but it changes what users see. Dismissing the sheet returns "Cancel" or probably null, depending on platform, and neither matches, so the user stays connected. The comment above the check needs rewording to match. The disconnect-then-reload order inside the branch is unchanged. A test should check that "Disconnect" and "OK" disconnect and reload, while "Cancel" and null leave the user connected.